Several Payroll Wizard reports are sent to the report viewer with wrong parameters. When the deduction option is not selected, Pay Structure gets a misspelled type value. Salary Slip preview takes its month name from the server month dropdown, even though the month itself comes from the client picker. Salary Detail export never says which format was chosen, and for Format1 it sends the wrong month name. Separately, if the login check fails the page carries on after redirecting, and a failed permission lookup leaves the permission flags unset. Reports should receive matching, correct parameters, and access state should be predictable.

The wizard builds a ReportViewer query string for each radio option in both btnPreview and btnExport. For Pay Structure, the else branch of the deduction choice sets Types to "WihtoutDed". That spelling is almost certainly not what the viewer compares against, so that path probably falls through to a default. I plan to send "WithDed" there in both handlers, because the two handlers repeat the same block. I have not checked what the if branch sends or what the viewer expects for each value, so I will read the viewer's handling of Types before I trust the new pair.

In the Salary Slip preview, month comes from ddlmon.Value, the client picker, but MonthName comes from ddlMonth.SelectedItem, the server dropdown. Those two can disagree, so the slip header can name a different month from the data. The Month field, which the surrounding comments describe as holding the hidden-field name, is the one that matches the picker. I will pass Month instead. I prefer this to reading the client picker's text again at this point, because the name is already captured alongside the value.

The Salary Detail export is the larger gap. The rbFormat1 and else branches only set monthID. MonthName always carries the hidden-field name, even for Format1, where the month actually comes from ddlMonth, and no Format parameter is sent at all. The viewer therefore cannot tell the layouts apart on export. For Format1 I will take Month from ddlMonth's selected text. I will record "Format1" or "Format2" in the lowercase month local, which that branch does not otherwise use, and append it as Format. A separate local would read more clearly, but reusing month keeps this branch close to the preview code. I still need to confirm that the preview sends the same Format values, so that both paths agree. The summary comment on btnExport_Click currently lists missing MonthName and Format for SalaryDetail as an example. Once this is fixed, the comment should give SalarySlip as the example of a report with fewer parameters. The inline comment above the redirect also needs to describe both formats.

Two behaviours concern access rather than report parameters. Page_Load calls Response.Redirect("~/Login.aspx", false) when the user check fails, so the rest of the request keeps running for a user who is being sent away. Passing true ends the response at that point. I will accept that this works by raising a thread-abort, and the redirect sits at the end of an else, so nothing after it is expected to run. Checkpermission's catch only writes ex.Message to lblMsg, which leaves UADD, UDELETE, UEDIT, UPRINT and UVIEW in ViewState as whatever they were, possibly null. Setting all five to "False" in the catch gives later checks a definite value, consistent with a user who has no rights.

The OnlineReports PayrollWizard page has the same login redirect and the same catch block, so it gets the identical two changes. It is worth a quick search for other report wizards that use the same pattern.

A test should check four things. First, Pay Structure without the deduction option produces Types=WithDed from both Preview and Export. Second, Salary Slip preview sends a MonthName that matches the picked month. Third, Salary Detail export sends Format=Format1 with ddlMonth's text, or Format=Format2 with the hidden-field name, according to the selected radio. Fourth, a forced exception in the permission lookup leaves all five ViewState flags at "False".